The voucher reprint history for a student shows each print and whether it was a reprint, but it gives no hint of whether the voucher was actually used. Staff want each row to also show when the class tied to that voucher took place (date and time), so they can tell used vouchers from unused ones before reprinting.

Today the data behind HistReImpVales (the DataSet bound through its bS BindingSource) carries print rows with VImReImp telling first print from reprint, which the existing test checks as false then true for voucher 7. Nothing in that data links a print row to a class. The link I have to follow runs from Vales to ValesLineas (VLiValId, VLiNumero) to Clases (ClaVLIId, ClaFecha, ClaHora). I'll add an Impartida column to the result, probably in the query or service that feeds the form, filled from the class taken with that voucher's line. It reads as the date in dd/MM/yyyy, a space, then the hour text.

Edge cases: a voucher whose class hasn't happened, or that has no lines, should leave Impartida empty rather than drop the print row. A voucher with several lines needs a rule for which class to show; matching on the voucher's number is the intent, but the exact join still needs a look. The test should seed one line with number 1 and a class on 1 December 2026 at 09:00, then pin "01/12/2026 09:00" on the first row.